Since the shared utility namespaces were reorganised, the video export controller no longer fits the surrounding code. It should build cleanly again. When an export to file fails, its notification should be raised the way other error notifications are, so users notice it.

When an export fails, the error handler lazily resolves NotificationPanelManager through ServiceLocator. It then calls AddMessage with the localized ExportToFileProcessor_ErrorMessage text followed by the message, and then closes the adapter's message. The call passes only the text, so the notification goes out with whatever default the panel manager applies. AddMessage appears to accept a second boolean, and I will pass true. My reading is that this marks the entry as an error or alert rather than plain information, but I still need to check what that parameter does in the panel manager before relying on it.

Alongside that, I am dropping the using for DRAREREX.Framework.Utility.CollectionUtils. It probably either no longer resolves after the namespace shuffle or is simply unused here. The other usings stay. A test should fail an export and check that AddMessage receives the combined text with the flag set, and that CloseMessage still runs for the adapter.